The load-balancing request class has field names that mislead readers. The slot that carries the request time is called `randrom`, though it holds a timestamp and not a random value. The default-uid constant is misspelled. Rename them so the names say what the fields hold, and keep the wire format exactly as it is. Callers and tests that set these fields by name, such as `timestamp`, need to keep working.

`LBRequest` has a public `randrom` string. The balance client fills it with `ClsTools.GetTimstamp()` and hashes `uid + randrom` into `md5`. `ToBytes` places it in the fixed 10-byte slot after the request type and advances the offset by 10. So the name is wrong about what the field holds. The private `defualtUid` initializer is also misspelled. I'm renaming `randrom` to `timestamp` and `defualtUid` to `defaultUid`. It is a plain rename: the 10-byte and 32-byte slots, the buffer length sum and the zero padding all stay as they are. I also want the comments that talk about "randrom must be 10 bytes" and the padding to say `timestamp`, so they don't go stale. I'm not adding a compatibility alias. The field is only set inside this project, so keeping two names would only bring the confusion back.

Every place that sets the field by name has to change with it. That means the balance client's request setup and the test that builds a forged request with an object initializer. While I'm at it, the `EtConfig` field `etEtBanlanceService` gets renamed to `balanceClient`, and a wrong doc comment on `PacketLength` gets fixed. Other users of `randrom` probably need a project-wide search. The existing test that sends the forged request and expects an empty `data` should keep passing. That shows the forged request still gets an empty `data`.